The code that fills the first set of compare fields from a saved step test file is hard to read. Each stored setting is taken from the info channel and then cast twice before it is formatted, and that doubled cast shows up on every line. The start and stop positions, hold time, file date, and single-acting and sensors flags are all affected. I want these lines simplified so they are easier to read and maintain. What users see must stay exactly the same: the same numbers, the same unpadded month/day/year date, and the same "X" or blank flags.

Today each setting is read from `axiXYPlotXTemp.get_Channel(9).get_DataY(n)`, cast to double, then cast to decimal, and then either formatted with "0.00" or compared to 1. The date is built from indices 3, 4 and 5 joined with "/" and no padding. `get_DataY` probably already returns a double, which would make the inner `(double)` a no-op. If so, it only adds parentheses and hides what each line actually does. Nothing here is a bug; it is noise that makes the six or so lines hard to check against each other.

My plan is to keep the `(decimal)` cast and drop only the inner one. I will not remove the decimal conversion; the ramp test loader elsewhere formats these values without one. The date and the flags rely on decimal behaviour. A double stored as 12 prints as "12" through decimal, and I don't want to change how fractional or large values render by switching to `double.ToString()`. Keeping decimal makes the change purely textual, which is the point.

I need to be careful about precedence. In `(decimal)axiXYPlotXTemp.get_Channel(9).get_DataY(6) == 1`, the member access and invocation bind tighter than the cast, and the cast binds tighter than `==`. So the decimal conversion still applies to the returned value before the comparison, exactly as before. The flags still show "X" only when the stored value equals exactly 1, and a blank otherwise. A NaN or out-of-range value would still make the decimal conversion throw, the same as now. I am not trying to change that here. Before relying on all this, I'll confirm that `get_DataY` really returns double. If it returned something else, the inner cast might matter.

Other loaders follow the same pattern: the second compare slot in this project and the ramp test loaders. They probably deserve the same tidy-up so the code reads consistently, but each has to be checked on its own terms. A test should load a saved file with known info-channel values and pin down the results. Start, stop and hold should show as "0.00"-formatted text, and stored 12, 3, 2015 should give "12/3/2015". A flag of 1 should give "X", and 0 or any other value should give " ".